The proxy business object classes, CommentManager among them, refer to ObjectBase, ServerObjectBase and NonServerObjectBase by their short names in override signatures and base-class lists. Those short names are ambiguous between the contracts data layer and the proxy architecture layer. That can break the build or bind to the wrong type as namespaces change. Every such reference should resolve unambiguously to the intended layer, with no change in behaviour.

In this class, LoadDataFromBase takes a bare ObjectBase and casts it to Contracts.Data.Business.Objects.CommentManager. GetChildServerObjects and InternalGetChildServerObjects take a Dictionary keyed by a bare ServerObjectBase. Which type these short names bind to depends on the using directives in the file and on the enclosing namespaces. ObjectBase is meant to be the contracts type in Cyretix.As.Oib.SiplacePro.Contracts.Data.Architecture.BaseClasses. ServerObjectBase is meant to be the proxy type in Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. If both layers come into scope, or a same-named type appears in a nearer namespace, the override signatures either stop compiling or stop matching the abstract members. I could add using aliases or prune usings per file. Writing the full namespace at each use site instead is explicit and local, and it matches how the sibling proxy classes are being changed. It does not depend on what else each file imports.

Only type names change. The method bodies, the null check before the try block and the logging stay exactly as they are. The other proxy objects, such as PanelLink, PatternFeature, GridPackageMap and ParameterSetTraceability, need the same treatment in their base-class lists and override signatures. Any remaining short references elsewhere in the project still need a look. No runtime behaviour changes, so the real check is that the project builds and each override still binds to its base member. Existing LoadDataFromBase and child-object tests should pass unchanged.